The SELECT for the vas.wflsepx electronic attachment table is built in GPrilohaElektronickaService from column names typed as raw strings. Nothing ties those strings to the DTO properties, so renaming or dropping a column breaks the query silently, and only at runtime. Each column name used in the SELECT should come from one compile-checked place on the DTO.

The DTO already has properties named after the vas.wflsepx columns (ixp, ixb, ixs_dpo, typ_elp, priz_ro, through s_schval), and it carries a fragment attribute for Wflspid. GPrilohaElektronickaService probably builds its SELECT list from string literals that repeat those same names. I want public const string fields on the DTO whose values come from nameof() of each property. A renamed property then either updates the constant through a refactoring tool or fails to compile. This beats a separate static column-list class, because the names stay next to the properties they describe. It also beats reflection over the DTO, which would pull in non-column members such as the Wflspid fragment.

Other work follows. Every literal in the service's SELECT has to be swapped for the matching _COL constant, and the set of constants should match exactly the columns the service selects, no more and no fewer. nameof() gives the member name, so this only works while each property name equals its column name, which holds today. A test should check that the SELECT text the service produces is unchanged, so that no column goes missing or changes its order.